The doc comments on XWMF still point to the main window's parts by old file names, "XW.12" and "XW.XR". Those names no longer match how the main window's partial files are named, so a reader can't find where the progress text is set or where MyForm is used. The comments should name the current parts.

XWMF's class summary says that XW.12 sets the progress text AN from each report's user state. The summary on MyForm says it is FF.MyForm in XW.12 and XW.XR. The main window's partial files are being renamed across the project: XW.12 becomes MainWindow.Closures, XW.XR becomes MainWindow.XR, and other parts such as XW.6 become descriptive names. The other comments that cite these parts are being updated the same way, so this file has to match or it will name files that no longer exist. Only the three references change. The note that FF is this class's name there, hidden by MainWindow's method FF(), still holds and stays as it is.

This touches comments only. Behaviour, the MyForm property and the text handling stay the same. No test applies beyond a build. It is probably worth searching the project for any leftover "XW." references that the rename misses.